The round-buff hooks on dice take a parameter named obj, which hides that it is the neighbouring dice being added or removed. Readers of ChiLunDice, ShengQiDice, EMoDice and similar classes have to guess what it means. The parameter should be named for what it is, with behaviour left unchanged.

DiceUnitBase declares AddRoundBuff and RemoveRoundBuff as empty virtual hooks taking a DiceUnitBase called obj. The overrides use it as the dice next to this one. ChiLunDice raises or lowers diceNum when that dice's ID matches its own. ShengQiDice adds and removes a Crit buff on it, and EMoDice a Kill buff. The doc comment on ChiLunDice already talks about "neighbours", but the code says obj, so the name is the whole problem. I'm renaming the parameter to neighbour in the base declaration and in every override, and also in the base calls and member accesses inside them.

This is a rename only. C# does not need override parameter names to match the base, but differing names would confuse readers, and any caller using named arguments would break. I still need to search for those. The same vague obj appears in ShengGuangDice's OnDiceChange event listener, where the value is any dice, not a neighbour, so there I'll use dice. There is no new behaviour to test. A build and the existing play checks on ChiLunDice's count should be enough.